Incident data from CAD does not line up with the incident entity that forms and entity specs expect. The incident converter identifies itself with a different master entity, so incident fields probably fail to resolve in forms. Incidents should map to the standard incident master entity.

Today `IncidentCadMasterEntityConverter` passes `MasterEntity.CadIncident` to `BaseCadMasterEntityConverter<ICadIncident>`, along with `jsonPathUtils`, `specService` and the key selector `x => x.IncidentId`. The base class probably uses that enum value to pick the entity spec and JSON paths. If the rest of the data model describes incidents under `MasterEntity.Incident`, the converter's output is filed under the wrong entity and lookups miss. The fix is to pass `MasterEntity.Incident` and leave the key selector and serialization unchanged. I prefer this to aliasing `CadIncident` to `Incident` inside the spec service, because that would hide the mismatch and not fix it.

I still need to check what else references `CadIncident`, and whether converters for other entities, such as the involved-person converter, should follow the same convention. This file also gains a `using` for the CAD unit models namespace, which is probably needed by a unit-related type it refers to. I should confirm that it compiles and is not left unused. A test should show that converting an `ICadIncident` gives entity data tagged as `MasterEntity.Incident`, keyed by `IncidentId`, and that a form field for an incident resolves against it.